Only a couple of the database tests check that dates reach the database in English under a foreign culture, each with its own try/finally that swaps CurrentCulture. I want every date-sensitive test to run under a non-English host culture, without repeating that swap-and-restore boilerplate in each one.

Today two tests carry their own copy of the same pattern. They save CultureInfo.CurrentCulture, set de-DE or th-TH, call Db.Login and Run, and restore the culture in a finally. Other date-sensitive tests, such as the pledge, blocked-fund and angle listings, always run under the machine's culture. So a date formatted with culture-dependent month names would pass on an English build box and fail at a Hindi or Thai site. I'm adding a helper to the shared Db test class that sets the culture and returns an IDisposable, so each test needs a single `using var` line. The default is hi-IN because its month names are not English, and a name can be passed in, for example th-TH, which also switches to the Buddhist calendar.

With the helper in place, the separate culture-only tests become redundant. I fold the culture into the main tests so the full assertions run under it. Restore goes through a captured delegate, so the original culture comes back even when an assertion throws. Because CurrentCulture is per-thread, this stays correct as long as each test runs on a single thread. The tests should show that the balances, quantities and "OK."/"Successful" messages are unchanged under hi-IN and th-TH.